The resource base class has a public method that rewires a resource's properties from an old resource to a new one by reflecting over them, described as the way a package import's replaced resource hands on its referrers. It is a fragile, half-complete mechanism. It should be removed so referrers are not rewired this way.

Right now ChangeReferences returns early if either argument is null. Otherwise it walks every public instance property of the runtime type. It keeps those that can be read and written, have no index parameters, have a type assignable to ResourceBase, can hold _new, and currently hold exactly _old by reference. On each of those it calls the setter with _new. That misses references kept in fields, non-public properties and collections. It fires whatever side effects a setter has. It also never touches the references list that RemoveReference works on just above. It is a loose, partial way to rewire referrers, so I would rather drop it than patch more cases into it.

Before deleting it I need to search the whole solution for callers, probably in the package import path. If any exist, they need another way to carry referrers over, or the call has to go. A test should pin down that the project builds without it. If an import that replaces a resource still has coverage, that test should check referrers still end up pointing at the replacement. In the GoTo test setup I am only adjusting the comments around FindAllResources and FindAllResourceAdapters.